When a user taps the button to redeem a promo code, nothing shows that the request is in progress. The wait looks like a frozen or ignored tap. Show a loading spinner while redemption runs, and remove it once the request either succeeds or fails.

Right now OnBtnRedeemCodePress sets the Android activity indicator style to Large but never starts the indicator. It then calls PromocodeProvider.Instance.Redeem with the user IDs from promocodeManager and the text of lbRedeemCode. So the style setting does nothing and the user sees no feedback. I'll start the indicator right after setting the style and before calling Redeem.

The result comes back through RedeemSucceeded or RedeemFailed, so each path has to stop the spinner. In OnRedeemFailed I'll stop it after showing the alert. The success handler probably already hides loading, since there is a StopLoading method, but I still need to check what it does and whether the success path reaches it. If it doesn't, the spinner stays up forever. I'm not routing failure through StopLoading until I know what it covers. A test should check that the indicator starts on press and stops on both outcomes, including a second redeem attempt after a failure.